In the receipts and payments form, the receipts side is only half working. A receipt can end up saved under the wrong voucher type. Its total shows the wrong column. Clicking a line in the receipts grid does nothing, so a line cannot be picked to edit or delete. The "Elimina" buttons on both tabs do nothing at all. After a line is deleted, the next save may still act on the old line. Receipts should behave like payments: correct type, correct total, selectable lines, and whole-voucher deletion, so users can trust what they record.

The form handles two kinds of vouchers through one shared `Cbt` object, which is probably the voucher class. Payments use type 2 and receipts use type 1. This shows in how I have to filter when deleting. In the "Recibos" case at startup, the code fills `maskedTextFecRec` with the date and calls `ActAño`, but it never says which type the voucher is. `maskedTextFecRec_Leave` does the same. Whatever `cbtTipo_` held before stays in place, probably the payments type or a default, so a receipt can be read or written as a payment. I'll set `Cbt.cbtTipo_ = 1` right after `ActAño` in both spots. The date leave is where the user commits to working on a receipt, so that is the natural point to fix the type again.

The receipts total in `maskedTextTotChRec` is filled from `Monto[0]`. On the payments side the grid reads amounts from `cbtDebe`, and receipt lines carry their amount in `cbtHaber`. `Monto` is probably a pair of totals, debit first and credit second. That would make the receipts total show the debit sum, which for receipt lines is probably zero or unrelated. Switching to `Monto[1]` lines it up with the column the receipt lines really use. I still need to check how `Monto` is built to be sure of that order.

The payments grid already has a cell-click handler. It sets `NuevaLinea` to false, enables line deletion, stores `cbtLinea_`, and copies document number, RUT, amount, document type and concept into the edit fields. `dataGridView2` has nothing like it. I'll add `dataGridView2_CellClick` on the same pattern. It enables `btnElimLinRec`, fills the `Rec` fields, takes the amount from `cbtHaber` instead of `cbtDebe`, and uses `cmboTipoDocRec` and `cmboConcepRec`. Like the existing one, it guards on `e.RowIndex >= 0` so header clicks are ignored. The designer file also needs the `CellClick` event wired up.

Both line-delete handlers call `EliminaLinea` and refresh, but they leave `NuevaLinea` as it was. After a user clicks a row, `NuevaLinea` is false. Once that line is deleted, the next save would try to update a line that no longer exists instead of adding a new one. Setting `NuevaLinea = true` in `btnElimLinRec_Click` and `btnElimLinea_Click` fixes this, and it matches the state the form is in before any row is picked.

The "Elimina" buttons, `btnElimina` and `btnElimReci`, have no click handlers. I'll add handlers that call `ClassBaseDatos.EliminaRegistro` on the Comprobantes table. Each filters by `cbtEmpresa_`, `cbtAño_`, the fixed type for its tab (2 for payments, 1 for receipts) and the number typed in `maskedTextNro` or `maskedTextNroRec`. After deleting, each calls the matching number-field `Leave` handler so the form reloads whatever is left. I'm not adding a separate refresh path, because `Leave` already knows how to show an existing voucher. Putting the type directly in the filter, rather than reading `Cbt.cbtTipo_`, means one tab can never delete the other tab's vouchers, even if the shared object's type is stale. Both buttons need their `Click` wiring in the designer file.

Tests should check these cases. A receipt entered after leaving the date field is stored as type 1. The receipts total equals the sum of the `cbtHaber` amounts. Clicking a receipt row fills the receipt fields and enables line deletion. Deleting a line and then saving adds a new line instead of touching the deleted one. Deleting a receipt removes only the type 1 voucher with that number and leaves a payment with the same number in place, and the reverse holds for payments.